The preview tests each build zip archives by hand. There is a private helper that takes alternating name/text strings, and the epub test opens its own archive and writes the entries with a StreamWriter. The base tests already have a zip builder that takes name/bytes pairs. This duplication makes the tests harder to read, and pairing names with contents by position in a flat string list is easy to get wrong. The preview tests should build archives the same way the base tests do, with named entries given as explicit pairs. What the tests check must stay exactly as it is.

At present the preview test class has a private static Zip that creates "lib.zip" in a directory the caller passes in. It walks a flat params string array two items at a time, treating entries[i] as the name and entries[i + 1] as the content. Each caller creates its own temp subdirectory. The epub test does not use that helper at all. It opens a ZipFile itself and writes each entry through a StreamWriter, so there are two different ways of building an archive in one file. Meanwhile BaseTests has a static Zip(path, params (string name, byte[] data)[]) and a Bytes helper doing UTF-8 encoding. Both are private, so other test classes cannot reach them.

The fix is to reuse BaseTests' builder instead of keeping a parallel one. I make its Zip and Bytes internal so PreviewTests can call them. I considered moving them into a new shared helper class, but making them internal in place is the smallest step. They already do the job, and the test assembly is the only consumer.

I still keep a thin local Zip in PreviewTests. It takes a file name and tuples of (name, text), creates a fresh temp subdirectory, and passes the entries to BaseTests.Zip, converting each text with BaseTests.Bytes. Tuples make each name/content pairing explicit, so a miscounted argument list can no longer shift contents onto the wrong names. Taking the file name as a parameter lets the epub test build "a.epub" through the same path rather than a hard-coded "lib.zip".

There are a few details to keep straight. The old helper and the epub loop both wrote UTF-8. The helper used Encoding.UTF8.GetBytes and the epub loop used StreamWriter's default encoding. BaseTests.Bytes also uses Encoding.UTF8.GetBytes, so the archive contents should not change. One difference to note is that a StreamWriter over a stream does not emit a BOM by default, and GetBytes emits none either, so that also lines up. The epub test used the shared directory to place a broken "b.epub" beside the good one. Since the temp directory is now created inside the helper, I get it back with Path.GetDirectoryName(book). The "mimetype" entry's position is unchanged because entries are written in the order given. Once the epub test stops calling ZipFile directly, the System.IO.Compression using in this file is no longer needed, and I drop it.

Other test files get similar tidying around the same time. EditorTests folds its missing-index check into an existing test. ModelTests lifts the FavoriteData opener into a shared method. The LParser tests drop a parse flag and an XElement-based table setup. None of this affects the preview file, though it fits the same aim of less duplicated fixture code.

The tests themselves should assert exactly what they did before. The fb2 preview inside a zip still returns OK with annotation, contents and cover. The .fbd description file still describes a non-fb2 book, with HasFbd true and BookStream null. A valid epub still previews its HTML description, and a three-byte junk epub still gives an ERROR status. If all of these pass unchanged, the shared builder is producing equivalent archives.